Kernel log lines whose month is a single digit come padded with a space, as in "[ 3288.899489 /  7-05 15:43:37.528]". The MFL parser does not treat these as the fixed kernel layout, so their date, time and priority are lost. Such lines should parse the same way two-digit months do.

The fixed-layout check in the MFL parser requires a digit at carr[19] and carr[20], then '-' at carr[21]. The date field starts at index 19, right after the " / " separator. When the month is a single digit, the kernel pads it with a space, so carr[19] is ' '. The check then fails, and the line goes down some other path even though every other position lines up. I'll let carr[19] be either a space or a digit. carr[20] must still be a digit, so a line with nothing in the date slot still won't match.

The date comes from Substring(19, 5), which for these lines gives " 7-05". I'll trim it so the date reads "7-05" rather than being left-padded. I won't force a leading zero, because other date fields take the text as it comes. The time field is built from Substring(25,12) and Substring(4,12), and both keep their positions. This means the uptime keeps its leading space, "( 3288.899489)". A test should pin down the whole parsed line for a "<4>" space-padded example: date "7-05", that time string, priority I, the WARNING level, and "ioctl" as the tag.